The database connection string is hard-coded, so pointing the program at another SQL server means rebuilding it. It should be read from the INI file, and fall back to the current value when no setting is there. Writing the event record also breaks when the second mass value was never set, and it should still go through.

ConString is a fixed module-level string that names one SQLEXPRESS instance and catalog. Every deployment ends up tied to that host. There already appears to be a ReadINI helper that takes a section, a key, a file and a default. If I call it with section "Sql", key "ConString" and file "Trek.ini", and pass the old literal as the default, an installation without the entry behaves exactly as it does today. I keep the field as a module-level initializer so nothing that uses it needs to change. I still need to check how ReadINI resolves a relative path like Trek.ini, and whether it can run safely during module initialization.

In WriteEof, Mmass2 is probably never assigned on some paths. If it is Nothing, AddWithValue creates a parameter with no value and the insert fails. Appending an empty string turns it into "". The comment should say it is handled the same way as the other forced fields. The main form's message handler will now call WriteEof after it sets RReason. A test should confirm two things: the fallback works when the INI is missing, and the insert succeeds when Mmass2 is unset.